The player action flags leave some input bits without names, even though those bits carry buttons. Bits 30, 31, 39 and 49 can be set but have no flag, so code and debug output show bare numbers for them. Bit 39 fits between weapon categories 7 and 9, so it is probably weapon category 8. Please name these bits and correct the documented list of unused bits.

Right now Igi2PlayerAction is a ulong flags enum reaching bit 54. Its summary lists bits 4 to 7, 29 to 31, 39, 41, 43, 47 to 49 and 51 to 53 as unused. But bits 30, 31, 39 and 49 are buttons. Bit 39 sits in the gap between WeaponCategory7 at 38 and WeaponCategory9 at 40, so I name it WeaponCategory8 to continue the series. The other three have no action I can identify, so I give them positional names: Button30, Button31 and Button49. I don't want to guess at a meaning. The summary then lists bits 4 to 7, 29, 41, 43, 47, 48 and 51 to 53 as unused, and says that buttons without an action of their own are named by their bit.

The same pass is naming bit 2 of Igi2PlayerSignal as Lock and updating that enum's Carried note. The Carried mask value itself stays as it is. Existing values don't move, so current callers keep working. I still need to check whether anything formats or switches on these actions and should now handle the new names. A test should confirm each new member's bit position and that none overlaps an existing flag.